When the main activity closes, the open model session is disposed and periodic refresh stops until the app is reopened. In Replenished builds, the background refresh services should resume once the user leaves, so wallets stay current while the app is closed.

Today the close path in this shared class disposes m_aModelSession, nulls it, and then calls CloudGlue.Starter.CloseMainActivity(). Nothing restarts background work, so in a Replenished app the periodic refresh stays idle until the UI comes back. My fix is to keep a reference to the session's Model before disposal and, when ModelOEM.NoReplenish is false, pass it to ReplenishServices.StartBackgroundServices. After the activity closes I also start ReplenishService so the periodic work has a host. I guard both with NoReplenish rather than always starting, so OEM builds without replenish behave as before.

The background refresh opens and closes other wallets while the UI may still hold one. So CloseModel in another file must only close the global Model when its WalletFile matches the SubFile being closed. A test should confirm that closing an unrelated wallet leaves the displayed model open, and that services start only when NoReplenish is false.